The inbound-shipment lookup keeps the first shipment from the GetShipments response in a variable named `t`. That name says nothing about what the variable holds, and it is used many times in a long address-concatenation line. The file should read clearly, in step with the naming cleanup in the neighbouring Amazon REST services. Behaviour must not change: the same fields are mapped and the same comma-joined address string is produced.

Right now the method calls amazonRestApiService.GetShipments and takes the first entry of response.Payload.ShipmentData with FirstOrDefault into `t`. If that entry is not null, it fills InboundShipmentAmazonViewData. FBAWarehouseCode comes from DestinationFulfillmentCenterId and ShipmentStatus from ShipmentStatus. ShippingDistribution joins the ShipFromAddress parts with commas: postal code, line 2, line 1, city, state, country. The single-letter name makes that long line hard to read and hard to check against the ordering comment above it. The fix is a pure rename to `shipment`, which says what the object is. This matches the other renames in the same effort, such as `toke` to `cachedToken`, `jtoken` to `report`, and `SaveShipmentDataAsync` to `SaveOrders`.

I'm keeping the concatenation as it is instead of switching to string.Join or interpolation. Neither would change how null parts come out, and the comment promises that a null part becomes an empty field. The field order stays the same too, including line 2 before line 1. The variable is local, so nothing else needs updating. A test should confirm that a known shipment still maps to the same warehouse code and status, and to a string like "10001,,5 Main St,New York,NY,US" when AddressLine2 is null.